When a PDF is loaded, an indirect object that holds a plain value, such as a string, number or array, loses its standing as an indirect object. Saving or merging such a document should keep that value as its own "N G obj … endobj" entry and not inline it. Typed access should still reach the underlying value.

Today `Load(IndirectObjectRef slot)` handles only three cases specially. A dictionary becomes a `PdfDictObject`, a stream becomes a StreamBuffer over the file's data, and a name becomes a `PdfNameObject`. Every other value is returned as `io.Value`. Strings, numbers and arrays therefore come back as bare values with no sign that they were indirect. Nothing can write them back out as their own object, and nothing can keep their identity when documents are merged. I'll wrap those values in a `PdfIndirectValue`. Its base class writes a reference where the value is used and writes the value once as its own object. `Resolve` also needs to see through it, so typed lookups still reach the inner value.

Null, `PdfNull` and `PdfKeyword` are exceptions and pass through unwrapped. A null or missing value should not be given an object of its own. A keyword is probably something the parser left behind rather than real content. The doc comment on `Load` should then say that other values become indirect values. Tests should cover four things. An indirect string or array should load as a `PdfIndirectValue` and resolve to the inner value. Saving should write it as an object and refer to it where it is used. A `PdfNull` should come back as it is. Merging one indirect value that is referenced twice should give a single copy.